The monster training component still reaches the game world through `this.World`, an instance-qualified member. Newer server components, such as the armory's free research, projectiles and the sensor world, call `World` directly as a shared entry point. The training code needs the same access style so the per-component route is no longer required. Every training behaviour must stay exactly the same: instructor reservation, hand drops, tier lookup from the throne room, and the upgrade swap that replaces the monster and clears its heroic perks.

The training component currently goes through `this.World` in four places. The first is instructor reservation. It looks for an existing `MonsterInstructor` whose `Trainee` is this component and adopts it with a warning. Otherwise it lists the owner's instructors that are `EffectiveIsActive` and past `CanBeAutomaticallyReservedAt`, then searches for a free one. The second is the hand-drop path, which picks the nearest instructor that is either free or does not need a worker for activation. The third is `GetAvailableTraining`, which takes the tier from the owner's first `ThroneRoom` and falls back to 0. The fourth is the finished-upgrade branch. There the old entity's `HeroicPerk`s are collected, `EndCreate` runs on the new entity, the old entity is destroyed, and then the collected perks are destroyed.

None of these calls depend on per-instance state of the world; they all pass the owner, an entity or a collected perk explicitly. The newer server code treats `World` as a shared accessor and calls `World.CmpList`, `World.Destroy` and `World.EndCreate` with no receiver. Keeping `this.World` here ties the component to an instance-level route. That route is probably meant to go away, and the component reads differently from its neighbours for no reason.

I am choosing a direct replacement of `this.World.` with `World.` at each call site. I could hoist the world into a local or add a small helper on the component, but that would only recreate the indirection I want to drop. A plain rename of the receiver keeps every expression, lambda and ordering intact, so the change is easy to review for behavioural equivalence. There is one C# subtlety. If the component still exposes an instance member named `World`, an unqualified `World` binds to that member first, so behaviour is identical either way. Once that member is removed, the name binds to the shared accessor.

Ordering in the upgrade branch matters and must not shift. The perks must be gathered before `EndCreate` and destroyed only after `World.Destroy(this.Entity)`. The comment there also relies on `IsValid` being false after the destroy, so the finished upgrade skips the UltimateSkill cleanup. The reservation code must keep the `CanBeAutomaticallyReservedAt` guard so a just-reserved instructor is not stolen back. The squared-distance limit in the hand drop is untouched.

Other code still needs a look. I should search this file and the other server components for remaining `this.World` uses, which probably exist, so the instance route can be retired consistently. I also need to confirm that the shared `World` offers `CmpList`, `EndCreate` and `Destroy` with the same signatures the instance route had.

A test should pin down four behaviours. A trainee with an instructor already pointing at it adopts that instructor rather than reserving a second. Tier resolves to 0 when the owner has no throne room, so only tier-0 items are offered. The hand drop never picks a busy instructor that needs a worker. A finished upgrade leaves the new entity alive, the old entity destroyed, and every heroic perk that buffed the old entity destroyed, with the Finished training event raised on the new entity.